Several shared enums in the WelleFen namespace lack names and values that other code now needs. There is no name for "no permissions" or "all permissions", no SQL date format, no hours/days format that blanks zero while counting punctuation, and the grid code cannot use its own wording for cell behaviours or save results. Existing numeric values must stay the same, because stored settings and callers rely on them.

Today the permission flags enum has only Read, Write, Create and Delete at 1, 2, 4 and 8. Callers must write 0 or OR all four themselves. SaveChangesResult has only Drop, Save and Cancel. DateFormat stops at List and Short. HoursDaysFormat covers 1 to 6 plus AppendLabel at 8, yet its comment already talks about a "1 to 6 range", and the new format needs 7. CellBehaviorEnum has three members, but the grid column styles refer to behaviours such as read-only, display-only and warning-on-change. I will add most names as aliases of existing values, not as new values. That way every stored integer, every switch and every comparison still behaves the same. Only SQL, Blank0CountPunc, Denied and All are real new values. I will append SQL after Short, so List and Short keep 0 and 1. Blank0CountPunc takes 7, which stays below the AppendLabel bit at 8, and I will update the comment to say 1 to 7.

Aliases have two catches. A switch cannot list two names with the same value as case labels, and ToString on an aliased value may return either name. Code that parses or shows these enum names still needs a look. The date and hours/days formatting routines probably need branches for SQL and Blank0CountPunc. A test should check that the existing members keep their values. It should check that each alias equals its target, that All equals the OR of the four flags and Denied is 0, and that Blank0CountPunc combined with AppendLabel stays distinct from the other combinations.